On the custom borderless themed form, the title-bar buttons do not work properly. The minimize, maximize and close slots are placed once at load, so after the window is resized they drift away from the right edge. Clicking them does nothing. All three show the close glyph, and the custom title bar is not redrawn on a normal repaint. I want the buttons to stay right-aligned at any size and show distinct minimize, maximize and restore glyphs. Clicking them should close, maximize or restore, or minimize the window, and each button should respect its enable setting.

The constructor builds the minimize, maximize and close rectangles from Width at load time. They are 29 x 28 slots at y = 1, right-aligned in 30-pixel steps. Nothing updates them later, so OnResize repaints with stale positions. The button-drawing code fills each rectangle and always draws WindowButtons_Close, whatever slot it is painting. The mouse handler's branch for the non-edge area only resets the cursor to Cursors.Default, so no click in a button has any effect. OnPaint(PaintEventArgs) only calls the base method, so the custom drawing done by the parameterless OnPaint() is probably lost whenever Windows invalidates the form.

I will recompute the three rectangles in OnResize with the same formulas the constructor uses, so the constructor comment now has to say they are recomputed on every resize. For drawing, I will choose the glyph by matching location.X against minimize.X and maximize.X. That is "0" for minimize, and "1" or "2" for maximize depending on whether WindowState is Maximized. This only works if the rectangles are current, which the resize fix takes care of. Those characters probably map to window-control symbols in MyFont, but I still need to check which font MyFont is. In the cursor-default branch, a left button with y > 0 and y <= close.Height now hit-tests x against each rectangle, with inclusive bounds. Close always applies. Maximize/restore is gated on control_maximize_restore and minimize on control_minimize. Maximizing changes the size, which fires OnResize, so the slots and the glyph follow. I will also have OnPaint(PaintEventArgs) call OnPaint() so system repaints keep the title bar.

Tests should check that after a resize, clicks at the new right edge hit the right button. The maximize glyph should toggle between "1" and "2" on each click. A click on a disabled button should do nothing.